On the HR leave maintenance page, picking an employee and opening their record gives unreliable results. After filtering to one employee, the grid should show that person exactly once, and selecting the row should open the update dialog with correct values. At present the cut-off field can pick up the grid's blank-cell markup instead of being empty. The special leave validity date is filled only in some cases and fails when the cell holds no date. The "allowed" checkboxes for VL, SL, ML, PL and MCW do not match the leave sections actually shown. HR needs to trust what this dialog shows before changing someone's credits.

The display routine runs sp_Maintenance_Display through dbConn.Execute and fills dataTable from that ADO recordset with dataAdapterOle. The same query string then goes into sqlCmd, and that command probably loads the rows a second time. So the recordset fill is at best redundant, and it may be why the grid does not come out as one row per employee. I only need the recordset for its shape. Instead of dropping it, I will add a column to dataTable for each field name in recordSet.Fields and leave the rows to the sqlCmd path. That keeps the column names the grid binds to. I still need to check that the later fill lines up with those columns.

In the row-select handler, the values come from grid cell text. An empty cell there is probably rendered as an HTML non-breaking space, not an empty string. txtCutOff should therefore take the HTML-decoded, trimmed text. For txtSPLValidity, the old code only filled the box when cbSPLAllowed.Checked was true. That checkbox holds whatever state it had before, not this employee's, so the test is wrong. It also called CDate on the cell text, which throws when the cell is blank. I will fill the box whenever the cell parses as a date (IsDate) and leave it empty otherwise, formatted with Session("dtFormat2") as before.

The rsCheck loop already sets the visibility of dvVL, dvSL, dvML, dvPL and dvMCW. After the loop I will set each matching checkbox from that visibility, so the checkboxes and the sections always agree. cbSPLAllowed is not in this sync and still needs a look. A test should file leaves for its own employees, filter to one of them, and check that the grid has one row and that selecting it opens the modal. It should also check that an empty cut-off and an empty SPL validity come through blank without an error.